After the order book's trade cache is cleared, duplicate filtering of live trades stays off for the rest of the instance's life. When trade history is loaded again later, a trade that arrives both from the live feed and from the history call can be passed on twice. Each fresh history load should bring back the same one-time delivery that holds at startup.

Right now isInitialSeconds begins as true. While it is true, trades from the live feed and from the history calls are checked against processedTradeIds and processedSpotTradeIds, so a trade seen from both sources goes out once. Clear empties both sets and sets the flag to false. Nothing ever sets it back, which the comment in Clear openly admits. So after the first clear, later history loads still add their ids to the sets, but live trades pass through unchecked. The overlap between a new history snapshot and the live stream then comes through twice. The sets also fill with history ids that live trades are never checked against.

My fix is to set isInitialSeconds back to true inside each history load, in both the futures and the spot branches. I do it right after cacheLock.WaitAsync and before ids go into the sets, so the flag and the sets change together under the lock. I could instead skip setting the flag to false in Clear, but then filtering would never stop and the sets would grow without end. Tying it to the history load keeps the phase bounded. Both doc comments also need updating to say filtering resumes on the next load. A test should do four things: load history, clear, load again, then push a live trade with an id from the second load and check that it is dropped. It should also check that once Clear runs again, live trades pass through.